The UI scripts carry many casts that do nothing: results of Unity's `Instantiate` are cast back to `GameObject`, and both operands of a division are cast to `float` or `double` when one is enough. This adds noise, triggers redundant-cast warnings in the IDE and analyzers, and hides the casts that do matter. Remove these redundant casts across the UI code while keeping every result exactly as it is. The game should build cleanly with fewer warnings and behave the same.

`UIManager` clones panel prefabs and 2D effect objects with `Instantiate(...)`, then casts the result with `(GameObject)` or `as GameObject`. Unity has a generic `Instantiate<T>(T original)` overload. When the argument is a `GameObject`, the compiler should pick it with `T = GameObject`, so the call already returns `GameObject` and the cast is dead weight. The `as` form could in principle give null on a type mismatch. With the generic overload the types always match, so that path is gone. The existing `pObj == null` checks stay, although a missing source makes `Instantiate` throw rather than return null. I am applying the same cleanup to `UIBase`, `CharacterUI`, `GameUI`, `DragPanel`, `ChatUIPanel` and the slot-list classes so the codebase stays consistent.

The arithmetic needs more care than the clones, because removing the wrong cast silently turns a division into integer division. I keep one floating-point operand in each division and drop the cast on the other. `(float)Screen.height / Screen.width` is still a float division, so the tablet check still returns true for 1536 by 2048, which gives exactly 0.75. `Get2DEffectPosX` divides by the literal `360f`, so `iPos / 360f` still gives 0.5 for 180. In `GameUI`, `1280f / Screen.width` and `(double)nHP / nMaxHP` keep floating-point results. `(int)(iCount / 2)` was already integer division, so dropping that cast changes nothing. The `(int)ITEM_GROUP.EQUIP` comparisons in `UIBase` can lose their cast only if `iItemGroup` and `EQUIP` already have compatible types. I still need to check that before I rely on it.

A test should pin down the numeric results: the 0.5 from `Get2DEffectPosX(180)`, the tablet result for a 1536 by 2048 screen, the clamped experience percentage, and the HP fractions. It should also confirm that cloned panels and effects are non-null `GameObject` instances.